Resetting highscores clears them from the screen, but it is not confirmed that the saved highscore data is actually gone. The existing test only checks the displayed text, so a stale "Sta Time" value could survive in the stored preferences and come back on a later launch. The test should prove the reset also clears stored data.

The ResetHighscores test starts with saved prefs holding Sta Time 30, Sta Col 2 and Vam Time 20. It opens the reset popup, cancels, reopens and dismisses with Escape, then reopens and presses Ok, taking a screen after the first open, the cancel, the Escape and the Ok. Its assertions look only at those screens: the popup message and the "Reset" button text, the "00:30" top score before confirming, and no "Top Score" after confirming. None of that shows whether the stored preferences were wiped or only the UI was refreshed.

I'll pass showPrefs: true to PlayerRun.Run so the output includes the prefs as they stand at the end of the run, then assert that the exact "Sta Time\tf\t30" entry is gone from that output. Checking the full entry instead of just "Sta Time" keeps the test correct whether the key is deleted or reset to another value. The PlayerRun helper probably needs a look, to confirm it accepts showPrefs and prints prefs in the same tab-separated format used by the saved string.